The chain-of-command dispatch for numberOfVacantpositions, remainingVacant and numberOfPositions on RALRANORRecruitingRequest is out of step with the rest of the table. The other dispatching methods, such as initValue, numberOfOnBoardWorkers and isWorkflowUserPermittedToEdit, now use one shared set of per-method depth accessors and call helper entry points named after the method itself. These three still use the older names, so they probably no longer build against the current class and helper. They should dispatch the same way as their siblings, so that extensions run, the depth bookkeeping stays balanced, and the base fallback is still reached.

Each of these three methods follows the same pattern. When extensions are registered, it fetches a per-method Stack<int> by name through getChainOfCommandLevels and pushes a zero. It then hands off to a long wrapper on RALRANORRecruitingRequestCoCHelper, such as RALRANORRecruitingRequest_Brivanor_Extension_OBBEVIA_Chain_remainingVacant_Wrapper. In finally it pops and, once the count is at or below zero, releases the entry with removeChainOfCommandLevels. numberOfPositions otherwise falls through to numberOfPositions_COR_76819.

Elsewhere in the partial class and the helper, the stack lookup is fvz(name) and the release is fwa(name). The helper entry points are now named after the method: displayContactPersonPhone, getNewNum, initValue, numberOfOnBoardWorkers, isWorkflowUserPermittedToEdit. This file still points at the old names, so it probably no longer resolves. The fvz and fwa names are unclear, but they are what the sibling methods already use, so I follow them rather than keep a second pair of accessors alive.

The fix is a rename at the call sites. fvz replaces getChainOfCommandLevels, fwa replaces removeChainOfCommandLevels, and the helper calls become RALRANORRecruitingRequestCoCHelper.numberOfVacantpositions, remainingVacant and numberOfPositions. The numberOfPositions fallback goes to numberOfPositionsStub. That stub name has to exist on the class, and the helper must expose all three methods with a single instance parameter. Both still need a check before building. The push/pop structure and the count <= 0 release condition stay exactly as they are, so nested and failing calls keep restoring depth the same way.

A test should check three things. With no handlers registered, numberOfPositions returns the fallback value. With a handler registered for each method, the helper is invoked and its result comes back. After a normal return, and after a handler throws, the stack for that method name is emptied and released.